The database provider code in the engine is cluttered with using directives that point at namespaces it no longer needs, and in places the bare `Pellalix.` prefix leaves it unclear whether a type comes from the top-level `Pellalix` tree or from `LannoRio.Pellalix`. This makes the files fragile to namespace reshuffles, probably breaks or warns in the build, and misleads readers. The loader that builds a report's query from stored XML should refer to the query type enum without ambiguity. Its behaviour for MDX, SQL, AppInsight and DAX queries must stay exactly the same.

The report loading code reads `queryXml` and a `queryType` from the report row. When the XML is present, it picks a definition class by comparing `queryType` against `Pellalix.Engine.Schemas.Database.QueryType.MDX`, `SQL`, `AppInsight` and `DAX`. It deserializes into `QueryDefinition`, `DatabaseQueryDefinition`, `AppInsightsQueryDefinition` or `DaxQueryDefinition` and copies the two system-element flags. The file also imports `LannoRio.Pellalix.Engine.Providers.Database.Sql`, which the code here probably does not use.

The trouble is that there are two roots named Pellalix: the global one, which holds `Pellalix.Common` and `Pellalix.Engine.Providers.Database`, and `LannoRio.Pellalix`. Inside `namespace LannoRio.Pellalix.Engine.Providers.Database`, a bare `Pellalix.` is resolved by walking outward through the enclosing namespaces. It probably lands on `LannoRio.Pellalix`, but that depends on what the enclosing namespaces and the imported ones happen to contain. Any change there could silently redirect or break the lookup. The enum actually lives in `LannoRio.Pellalix.Engine.Schemas.Database`, so I'll write that full name in all four comparisons and make the intent explicit.

I could instead rely on the existing `using` for the schemas namespace and write just `QueryType`. But a sibling file already uses `QueryType` unqualified, and spelling it out here is the least surprising fix in a branch that was explicitly qualified before. In the other direction, where the global root is meant, the same cleanup uses `global::`, as in the `InitializeNewQuery` parameter type elsewhere. The stale `Sql` import goes, along with similar stale imports across the other provider files. Where a nested `Utilities.Utilities` reference depended on an import, it becomes `Utilities.StringToEnum`. Whether the dropped `Sql` import was feeding anything else in this file still needs a look, and so does the file's full import list. A compile is the real check.

For behaviour, a test should load a report row for each of the four query types with stored XML. It should confirm that the right definition class is assigned to `report.Query` and that `QueryIsSystemElement` and `QuerySystemElementNoOverride` carry over. It should also confirm that an empty `queryXml` leaves the query untouched.